The story system never gets the game-side interface it calls into, so whatever it asks of the game has nothing behind it once the game is running. Every launch should hand the story system that interface before any Lua or game code that might use it runs.

Today Launcher.Start logs the download URL, calls XShader.Init, and then sets up the Lua loader path and starts the Lua environment and the game's Lua main. Nothing in that sequence assigns XSInterface.gameInterface. The class comment says every platform launcher hands over to this boot, so it is the one shared place to do the wiring. Assigning the field lazily where the story code first uses it would scatter game knowledge into the story system, and setting it in each platform launcher would duplicate the work.

I set XSInterface.gameInterface to a new XSInterfaceImpl right after XShader.Init and before the Lua setup, so Lua main can already rely on it. I also update the class comment to match. It still needs a look whether XSInterfaceImpl's constructor depends on anything Lua sets up later, and whether other code reassigns the field. A test should check that after Start the field is non-null and of the game's implementation.